Several DAL lookup methods, such as the fee authorization, institution, vendor and patient lookups, create a business object at the top that they never use. This dead allocation clutters the code and probably draws unused-variable warnings. Clean it up without changing what the methods return.

In the fee authorization DAL, two lookup methods start by allocating a local feeAuthorization with new BO.FeeAuthorization(). Then they open a SqlConnection on Properties.Settings.Default.AATConnection inside a using block and do their real work there. That first local looks like leftover scaffolding. The method bodies probably build and return their own object inside the using block, so the early instance is thrown away. The same pattern appears in GetInstitutionById, GetVendorByIDNumber and the three SPatient lookups, so I want to clean them all up together.

The simplest fix is to delete the unused declarations. I could instead reuse that early object as the return value, but that would change behavior. Right now a lookup may return null when no row is found, and reusing the object would turn that into an empty object. Before deleting each declaration, I still need to check that no later line in the method refers to the name. The compiler will catch any reference I miss. The existing tests for these lookups should keep passing without changes, including the cases where nothing is found.